In CharacterCustomizer, a few local variable names say the wrong thing about what they hold. In ActivatePartOption and IsEntitlementApplied, a variable called partTransform actually holds a GameObject, not a Transform. In the prefab-loading routine, partName actually holds a Resources path built from the customization prefab path, the part name and the option name. These names mislead anyone reading or debugging the customization code. I want the locals renamed to match what they hold, with no change in behaviour, log messages or public API.

In ActivatePartOption, the code gets the customization root Transform from GetCustomizationRootTransform and then calls FindImmediateChildWithName on ccRoot.gameObject. The result is stored in a GameObject variable named partTransform. From there it is used only as a GameObject: FindImmediateChildWithName again, UnloadPartContents, LoadPartContents, SetActive, SetParentActiveRecursively, GetComponentsInChildren and FindHotSpot. IsEntitlementApplied uses the same name for the same kind of lookup. The type and the name disagree, and in code that switches between ccRoot as a Transform and ccRoot.gameObject, that is easy to trip over.

I'll rename it partObject in both methods. It sits alongside `option`, which is also a GameObject, and the name states what the variable really is. I considered making it an actual Transform instead, but every call site uses GameObject members or helpers that take a GameObject. Changing the type would mean adding .gameObject hops throughout or touching helper signatures, and that is more than a naming fix should do.

In the loader, partName is built by joining customizationPrefabPath, selectedPart.name, "/" and optionName. The "Assets/Resources/" prefix is then removed so the value can be passed to Resources.Load. This is a load path, not a part name, and selectedPart.name is already nearby as the real part name, so the current name is actively confusing. prefabPath fits the existing comment about Resources.Load taking a path. The two Debug.LogWarning calls that print it must use the new name, and their message text stays the same. The option-name handling between those warnings does not use this variable, but I should check it so nothing is left pointing at the old name.

All of these are method locals, so renaming them does not affect serialized fields, inspector data or callers. I still need a quick search inside each method to make sure no reference to the old names remains. The compiler would catch a missed one anyway. I also need to avoid shadowing: neither partObject nor prefabPath should clash with another local or field in the same scope.

On edge cases, I'm keeping every behaviour as it is, including the ones I'd question. IsEntitlementApplied still has no null check on the part lookup. Its comment also notes that it compares only the first part customizer and that a part with no customizer throws. ActivatePartOption still returns false when the part is missing. Those are separate issues, and mixing behaviour changes into a rename would make the change harder to review.

No behaviour changes, so there is nothing new for a test to pin down. If there are existing tests or play-mode checks for activating a part option and for entitlement checks, they should pass unchanged. A useful check is that a missing prefab still logs the same warning text with the computed Resources path, which confirms the renamed variable still holds the prefix-stripped path.